This file does not compile. It refers to enum members that the shared enums no longer define: module slots Expansion2 through Expansion7, the data-item type FloatRegister, the sub-type AnalogUnused and the chart type Any_Logic_Chart. The code should use names that exist, without changing behaviour. The eight module configurations must still be collected in slot order, from the main module to the display. Data items must still get the same default sub-types. Logic-chart lookups must still match the same chart types. This matters because the business-objects layer must build before anything else can be tested.

The module array gathers eight ModuleConfig entries by ModuleTypes key. A comment says each module type's numeric value is its position in that array, so the enum order and the array order must agree. ModuleTypes declares the slots NanoBase, IOSlot1, IOSlot2, IOSlot3, BaseSlot1, BaseSlot2, ComSlot and Display. It now also carries Main and Expansion1 as aliases of NanoBase and IOSlot1, and its comment describes the project's slots as Main, then Expansion1 to Expansion7. Expansion2 through Expansion7 are not declared, so I map them in order to IOSlot2, IOSlot3, BaseSlot1, BaseSlot2, ComSlot and Display. That keeps each slot at the same index. I could add six more aliases to the enum, but the slot names say what each position really is. Main and Expansion1 are already defined, so I leave them as they are.

In the default sub-type switch, AnalogDINoUI used AnalogUnused. I replace it with DISubTypes.None, and FloatRegister becomes DITypes.DITMRCNTR. I am inferring that these are the intended counterparts, so I still need to check the DITypes and DISubTypes definitions. I also need to confirm that DITMRCNTR does not share a numeric value with Register, because a duplicate value would be a duplicate case label. The comment above this switch warns that FindByID returns a null row if the sub-type ID is missing from the SubType table. The value of None must therefore be a real row ID in the project dataset, or the indexer fails at load.

In the flowchart lookup, Any_Logic_Chart becomes ChartTypes.LogicChart, which sits next to Logic_Chart. The two must have different values, or the switch will not compile, and I still need to check which one callers pass. Tests should check three things: each module slot ends up at the array index of its enum value, the default sub-type IDs for the analog and register types, and that a logic-chart lookup still finds charts.